The API client has the service address hard-coded in each call, and the calls don't even agree: different parts of the client point at different hosts. So one installation can reach one part of the service on one server and another part somewhere else. Switching to a test or customer server means editing and rebuilding every call. The address should come from the application's configuration file, under the setting name "AdresUslugi", so one edit there moves every call to the new server. All endpoints, paths and query parameters should otherwise stay as they are.

In this file every call builds its request against a full literal address ending in /api/ObiadekKlient. That covers wydanieNext, stanMagazynuNaDzien, stanPoczatkowyKoncowy, Wydruk, funWykonanieNormyWgKategorii, funSkladnikiNormaWykonanie, funSprawdzenieBazy and wydanieNaPosilki. The partial class ObiadekKlientWebApi already declares a private constant, ObiadekApiBaseAddress, holding that same prefix, but these calls ignore it. Other parts of the class also use literals, and some point at different hosts. So the constant is only a partial source of truth, and the client as a whole has no single address at all.

The root cause is that the address is fixed at compile time in many places. I'll turn ObiadekApiBaseAddress into a static read-only property that reads AppSettings["AdresUslugi"] and appends "/ObiadekKlient". Then I'll route every call in every partial file through it. This file probably belongs to the same partial class, since it calls GetHttpClient unqualified, so the private member is reachable without qualification. Each call then becomes the property plus the endpoint's relative path. The query strings keep their existing shape, including the odd leading "?&". The Wydruk POST still sends the XML text wrapped as a JSON string.

Another route would be to set HttpClient.BaseAddress inside GetHttpClient and pass relative paths. That would tie correctness to the trailing-slash rules of Uri combination, where a base without a trailing slash silently drops its last segment. It would also change GetHttpClient, which every method depends on. String concatenation with a known prefix keeps each call's final address easy to predict, and it matches what the existing constant was already meant for. I'm making the property read the setting on every access rather than caching it in a static field. ConfigurationManager caches the section anyway, so the cost is small, and no static initialiser can fail at type load.

Edge cases need thought. If "AdresUslugi" is missing, the property yields just "/ObiadekKlient". An HttpClient with no base address will probably reject that relative URI with an exception at the call site, not a clear configuration error. That failure is loud, at least. If the configured value ends with a slash, the result has a double slash, and the server may or may not tolerate that. The setting must also include the "/api" segment, because the property only appends "/ObiadekKlient". That is worth stating next to the key in App.config.

Beyond this file, every other partial file that still hard-codes a host needs the same treatment. Each App.config that ships with the client needs the "AdresUslugi" key with the correct value. I still need to check the remaining call sites and config files, because any literal I miss will keep going to its old host without complaint. The project probably also needs a reference to System.Configuration if it doesn't already have one.

A test should set "AdresUslugi" to a known value and capture the outgoing request, for instance through a handler stub behind GetHttpClient if that can be injected. It should then assert the exact URI for each endpoint, including query parameters and the dates formatted as yyyy-MM-dd. A second case should change the setting between calls and confirm the next request follows it. A third should pin down what happens when the key is absent, so that behaviour is deliberate and not accidental.